Two problems in the BouncyCastle signature code. A certificate's subject key identifier comes back with its DER OCTET STRING tag and length still attached, so it does not match identifiers derived or compared elsewhere. Separately, a signature policy user notice that carries only explicit text, with no notice reference, fails to parse or loses its text. Both should be handled correctly, the same way in both BouncyCastle implementations.

Where a certificate has a SubjectKeyIdentifier extension, the code returns GetExtensionValue(...).GetOctets() directly. That octet string is the extension's extnValue, and its contents are the DER encoding of the inner KeyIdentifier OCTET STRING. So the caller gets the tag and length bytes plus the identifier, not the bare identifier. I parse those contents with Asn1Object.FromByteArray, pass the result through Asn1OctetString.GetInstance, and take its octets. The sibling implementation in the other namespace has the same shortcut next to its SHA-1 fallback and needs the same fix. A test should check that a certificate carrying the extension yields exactly the raw key identifier bytes.

For id-spq-ets-unotice, the code hard-casts the first element to Asn1Sequence whenever the count is above zero, and it reads explicit text only from index 1. A UserNotice holding only explicitText has a DisplayText first, so the cast throws. I switch to an "as" cast, so a missing notice reference gives null. The explicit text then becomes the last element, read only when the count is greater than 1 if a reference is present, or greater than 0 if not. This covers four cases: reference plus text, text only, reference only (no text), and an empty sequence (all null). Each case needs a test, in both implementations.